When RunSyncAsync is called with waitIfRunning false while a sync is already running, it does not wait, but its signature still promises a SyncResult. Callers cannot tell "skipped" from "ran". The contract should say plainly that no result may come back.

Right now ISyncOrchestrator.RunSyncAsync returns Task<SyncResult>, and its own doc comment says a call made while a sync is running, with waitIfRunning false, does not wait. In that case there is no real result to return. The non-nullable type hides this, so callers may dereference a result that does not exist. I am making the return type SyncResult? so the compiler warns every caller that does not handle the skipped case. RunAsync keeps returning SyncOutcome, which probably already has a way to say the call was skipped, so I leave it alone.

This file also holds ISyncStatusTracker, which does not belong with the orchestrator contract. I am taking it out of this file. I still need to check where it lives afterwards and that its users still compile. The implementation and every caller of RunSyncAsync need a look for null handling. A test should pin down that a second concurrent call with waitIfRunning false returns null, and that waitIfRunning true still returns a result.